The platform-specific configuration class has misspelled identifiers. The daily five-clear achievement constant is spelled ACHIEVEMENT_DAILY_CLAER_5TH instead of ACHIEVEMENT_DAILY_CLEAR_5TH. A cloud init callback is spelled OnCloundInitAction. The typos make the names hard to search for and out of step with the neighbouring CLEAR_FIRST and CLEAR_10TH constants. Fix the spelling everywhere it is used, with no change in behaviour.

In PlatformDependent, the daily achievement IDs sit together. ACHIEVEMENT_DAILY_CLEAR_FIRST and ACHIEVEMENT_DAILY_CLEAR_10TH are spelled correctly, but the five-clear one is ACHIEVEMENT_DAILY_CLAER_5TH. Its string value already reads "YOUR_ACHIEVEMENT_ID_DAILY_CLEAR_5TH", so only the C# identifier is wrong. The value stays as it is, so achievement reporting behaves the same. The static handler OnCloundInitAction has a similar slip and becomes OnCloudInitAction.

I am renaming rather than adding a correctly spelled alias next to the old name. An alias would keep the typo alive and leave two names for one ID. The catch is that every reference has to move at the same time or the build breaks. The achievement code that calls GameAchievementManager.SendAchievement uses the old constant in several branches, both the 100.0f sends and the 0.0f-then-percent sends, and all of those need updating. OnCloudInitAction is probably hooked up as a delegate somewhere, and I still need to check where it is registered, including any platform-conditional blocks. The real test is a clean compile for each target platform. Nothing at runtime should change.